Every daily appointment slips later each day. When a reminder run finishes, the app re-registers the appointment for exactly one day after that moment instead of at its stored time. A run that starts late, or a reminder left open, pushes every later day back. A failed update can also pop an error dialog just before the window closes. Daily appointments should fire at the time the user set, every day, with no drift.

Today BackgroundWorker_RunWorkerCompleted goes to the UI thread. For an appointment whose Repeat is RepeatPolicy.Daily, it resolves the install path, falling back to AppDomain.CurrentDomain.BaseDirectory. It then calls TaskSchedulerHelper.Instance.AddModifyAppointment with DateTimeOffset.Now.AddDays(1). It does this even when the reminder was cancelled or failed. The trigger is rebuilt from "now", not from the stored start time, so the time of day moves by however late this run happened. On failure it logs and shows a MessageDialog owned by this window, while the window is about to close.

I could keep this block and pass the stored time of day instead of Now. But rewriting the scheduler on every run is the wrong place for recurrence: the repeat should be part of how the appointment is registered in the first place. If the app exits or crashes before this handler runs, the next day's trigger is also never written. So I am dropping the re-registration from the completion path entirely. The handler keeps only the power action driven by Result, followed by Close, and I am updating the comment to match. I still need to confirm that daily appointments are registered with a recurring trigger wherever they are created or edited. Without that, a daily appointment would fire once and stop.

Afterwards I should check whether RegistryHelper, JsonConvert, TaskSchedulerHelper or MessageDialog are still used in this file, and tidy any imports that are left unused. A test should pin down three things. A late-running daily reminder leaves the next trigger at the stored time of day. Completion no longer touches the scheduler. The power action and Close still follow as before.